The search page's list view model has no way to search for a projector by a typed IP address, and it does not keep the recent addresses the user has typed. Users want to type an address, find that projector, and choose earlier addresses from a dropdown whose order matches the engine's stored history. An empty entry should do nothing. When the user clears the history from the options dialog, the dropdown should empty at once.

Today this view model holds only the projector collection pjInfos. Update fills it from the engine's display list, and Connect issues the connect command for the selected projectors. Nothing sends a fixed-address search, and nothing exposes the search history, so the page has nothing to bind its address combo box to. The engine already stores the history and exposes MppApi_SetPrjSearchHistory, MppApi_GetPrjSearchHistoryCount and MppApi_GetPrjSearchHistory. I want the UI to mirror that store instead of keeping its own copy. I will add an observable string collection and a method that clears it and reads the engine's entries back in index order. The engine decides ordering and duplicates, and the view just follows.

The search method returns false for a null or empty string and sends nothing. Otherwise it calls MppApi_AddCommuCmdFixedSearch, records the address with the reset flag false, then reloads the history. The page's click handler calls it with the combo box text. The page also needs to load the history when it initialises. The option handler, when bResetSearchHistory is set, calls SetPrjSearchHistory with an empty string and true, then reloads the history. A test should cover three things. After the history is cleared, an empty search returns false and leaves the history empty. Searching a real listed address returns true and leaves that address as the only projector after Update. The history then holds exactly that one address.